When a player buys an item in the shop, nothing in the test confirms that the wallet label beside the open shop updates. The purchase test should show the wallet reading 100 before buying and the new balance of 80 afterwards. The shop stays open throughout, so players see what they spent.

The purchase test starts with 100 of "c" in the inventory. It opens the shop, clicks the hp item's Buy button at (490, 360), confirms, and then checks that the inventory holds 80 "c" and one "hp" and that the "purchased" message is active. It never checks what the player sees in the wallet label, the one the track selection shows beside its Shop. So a wallet that only refreshes after the shop closes would go unnoticed. I want the test to assert against EngineLoop.GuiText, with the label's exact position and size, and to show it reading "100" right after OpenShop.

After the purchase the wallet probably animates toward the new count rather than jumping. So I let Frames(25) run before checking for "80", with the shop still open. If 25 frames is too few for the animation, I raise it rather than loosen the check. Matching the full label prefix keeps the test from picking up some other "80" on screen. No other file needs to change for this.